The Excel export test for opening turnovers registers an application-info instance by hand on the test host. The export no longer appears to need it, and this drags in an extra interfaces namespace. The test should set up only what the export actually resolves.

Right now TheExcelExportWritesTheRowsAndATotalsTable registers two instances on the host through IContainerRegistry before it resolves IOpeningTurnoversExportService: an ApplicationInfo as IApplicationInfo and a PrintContextDataSource as IPrintContextDataSource. The IApplicationInfo registration is the only reason the test imports Sage.PL.App.Interfaces. My working assumption is that neither the export service nor its dependencies pull IApplicationInfo any more, though I still need to check that. It is also possible the host fixture registers it already. In either case the manual line is leftover setup that hides what the test really depends on.

I'm dropping that registration and the using directive it needed. I'm keeping the IPrintContextDataSource registration, because the export probably still needs it. The test itself stays the same: it resolves the export and the ShowMessage and checks the rows and the totals table. The main risk is that resolving the export fails if something down the chain still wants IApplicationInfo. That means the test has to run green without it, and that run is what confirms the dependency is really gone.